The fuel-flow-to-load baseline currently gets the wrong units-of-measure code. For example, a gas system on a MW-based load is coded with a pounds-per-hour, per-Btu unit instead of the MMBtu/hr-per-MWh unit. Every baseline should carry the correct code so reported values are interpreted correctly.

The units enums carry descriptive alias members on top of the schema's ItemN values, such as lbPerHr_Btu = Item8, lbPerHr_klb = Item5, kBtuPerkWh = BTUKWH and MMBtuPerHr_KlbPerHr = BTULB. The QACertMain baseline code picks members by these friendly names. Under the MW load branch, GAS gets lbPerHr_Btu (Item8) and OILM gets lbPerHr_klb (Item5). The wanted codes are Item1 and Item2, the values the MMBtuPerHr_MWh and lbPerHr_MWh aliases point to. The names mislead whoever maps to them, and the load branch also tests MaximumAmpacityMeasure_amps and NoCodeApplies instead of MW and novalue.

I'm deleting the aliases rather than fixing each one, because they duplicate the ItemN values and invite the same mistake again. Deleting them also makes any remaining caller fail to compile, so each one has to be found and mapped to an explicit ItemN. The baseline mapping moves to Item1/Item2 and the MW/novalue checks. I'll check the other alias-style names the enum keeps, like gal_MWh, separately. Tests should pin GAS+MW to Item1, OILM+MW to Item2, and no baseline being set when no load record is found.